Throughout the Windows view models, every call to the REST client casts `App.RestClient` to `LorvevoRestClient` first. The casts are noisy and repeated, and they tie each call site to the concrete class. Calls such as Login, RegisterUser, GetFolders and EnvPrefix should work directly on `App.RestClient`, with the same behaviour.

Right now the registration flow calls `((LorvevoRestClient)App.RestClient).RegisterUser(...)` and then `.Login(...)` through the same cast. The login, account, folder-picker and open-in-browser view models repeat that pattern for GetUserInfo, GetFolders, GetLastAlbums, CreateAlbum, CreateFolder, GetSubscription, GetStorage and EnvPrefix. The casts are there because `App.RestClient` is probably declared as a more general type than `LorvevoRestClient`. The fix is to expose `App.RestClient` with a type that already has these members. I still need to check where it is declared and make sure the object assigned to it is always a `LorvevoRestClient`. Otherwise, removing the cast turns a runtime failure into a compile error, which is what I want.

The call sites just drop the cast. Arguments, cancellation checks and URL building all stay as they are. While I'm editing, I'll also tidy the redundant `as object` in the shortcut desktop-path code. No new test logic is needed. A build proves every member resolves, and a quick register-then-login run confirms nothing changed.